Both constructors of FormShipmentColloScanInfo take the stop as a parameter named just `s`. This is unclear next to the descriptive `selectedShipments`, and it reads poorly at the call into VMShipmentColloScanInfo and wherever callers use named arguments or IntelliSense. The parameter should get a descriptive name in both overloads. Nothing about what the form does should change.

Each constructor receives a `Stop s` and passes it straight to the VMShipmentColloScanInfo constructor. The single-argument overload pairs it with an empty List<Shipment>, and the other overload pairs it with the caller's `selectedShipments`. The one-letter name is the only problem. I rename it to `stop` in both overloads and update the one use inside each constructor body. C# accepts a parameter named `stop` even though it matches the type name `Stop` apart from case, and the case difference keeps them readable. Everything else stays as it is: the InitializeComponent call, the caption being set only in the first overload, SetDataBindings, the StatusText assignment and the try blocks.

The rename does not change the signature for positional callers. Any caller that passes the argument by name as `s:` would stop compiling, though, so I still need to search the project for that, probably finding none. A test only needs to pin down that both overloads still build the view model with the given stop and the expected shipment list. A successful build plus existing behaviour covers it.